On the hongbao product list, prices and red-packet amounts show the wrong cents: 12.34 appears as "¥12.30", because only one decimal is kept and a "0" is tacked on. When the server returns bad data, the loading indicator stays up and the user gets no message. The list should show exact two-decimal amounts, and a failed load should clear the loading state and tell the user.

When the page builds items, it formats FavourableHongBao and ShopPrice with "0.0" and appends a literal "0". That drops the second decimal, so any amount with non-zero hundredths is shown wrong. Formatting with "0.00" directly gives the real value, and whole amounts still show as ".00". The odd-item check calls Name.ToString() inside string.IsNullOrEmpty. That throws on a null Name, which defeats the null check. Since Name is assigned straight to Name1, it is probably already a string, so I pass it to IsNullOrEmpty as is.

The catch around the load only hides lbl_gengduo, and it does so directly, although this code likely runs off the UI thread. Stack_Loading stays visible and the loading flag stays set, which probably blocks any later load-more attempt. I marshal the UI changes with Device.BeginInvokeOnMainThread: hide lbl_gengduo and Stack_Loading, and show a DisplayAlert saying the server data is wrong. I reset loading outside the UI block so it clears right away. A test should check that 12.34 renders as "¥12.34" and 12 as "¥12.00". It should check that a product with a null Name no longer throws. It should also check that a forced exception leaves loading false and the spinner hidden.